Pilots can ask to import jobs from the Jobs screen, from Get Started, or with the hot key, but nothing happens in the flight display when they do. They should get a file picker that lets them choose several job files of the types the importer accepts. Those files should be imported according to the "import as flex" setting. Afterwards the pilot should see a message saying the import succeeded or failed, and naming each job that failed and why, so they know what to fix.

Today this view model subscribes to many aggregator events, such as DropPinEvent and GetAllPaintDataEvent, but not to ImportJobEvent. So the request raised from the Jobs screen, Get Started, or the hot key is never handled here. I will add a handler and subscribe it next to the others in the constructor. The handler opens a multiselect OpenFileDialog filtered to .job, .pmh, .pmd, .shp, .prj and .dbf, which should be the extensions DataTransformService.ImportJobData reads; that list still needs checking against the service. It passes the chosen file names and MainControlService.JobsSetupModel.ImportAsFlex to ImportJobData. If the pilot cancels the dialog, the handler returns without showing anything.

The result message depends on the output list. On success it shows the success text. If the call fails and failList is null, the import as a whole failed, so it shows the generic failure text. Otherwise it appends one line per failure in the form "name: reason", taking Item2 as the job name and Item1 as the reason. I need to confirm that ordering in the service. Any exception goes to LoggingService in the same format the other handlers use, so the UI thread never throws. Tests should cover cancel (no dialog shown), success, a null fail list, and a partial failure listing each job.